Some doc comments around number sequences in the upload field editor talk about a "D365 display group" and "Dynamics365Online". The code they describe checks the OData display group. These comments mislead anyone reading the editor and should name the same groups and platforms the code uses.

IsNumberSequenceAllowed compares DataPlatforms.DataPlatformDisplayGroup of the connection's platform with DataPlatformDisplayGroup.OData. Its summary says it matches the "D365 display group" and contrasts it with IsD365Connection, which it says matches only Dynamics365Online. The summary on NumberSequenceList uses the same wording. The code uses no such names, so the comments no longer describe what is checked. I still need to look at IsD365Connection and the body of NumberSequenceList to confirm that the exact platform they test is the OData one before I write that down. The contrast itself is worth keeping: the display-group check is broader than the exact-platform check.

The fix is to reword both summaries in terms of the OData group and the OData platform. I am not renaming IsD365Connection, because that would touch its callers for what is only a documentation problem. Comments elsewhere have the same kind of drift, such as ODataV4 in the service registration note and assumePlainText where the call passes isCheckSyntax, so they get the same treatment. No behaviour changes, so no test is needed.